Database connections opened while upgrading and checking the user and meta databases are never released. After the update checks, the connections to the WCMETA and WCUSER files stay open, so the files can stay locked and handles pile up across operations. These temporary connections should be closed once they are no longer needed, so that later file access and cleanup are not blocked.

In the meta-upgrade branch, CheckForUpdateWCMETA gets a fresh DataConnector built inline from miInfoMeta, and nothing disposes it. Then tmpMeta is built, and when the upgraded meta file cannot be opened, the code falls back to userDbConverted.MetaDatabase while tmpMeta's Connector is left open. Later, dcMeta and dcUser are created for CheckForUpdateWCUSER and CheckForUpdateWCMETA, and neither is disposed. That is the likely reason the database files stay locked. I'll wrap the inline connector in a using block, dispose tmpMeta.Connector in the fallback branch before the meta source is switched, and dispose dcMeta right after its check.

dcUser needs more care. Its Connection is still used by FixDatabaseForeignKeysErrorsRecursively, and the WCUSER.Entity save block runs after that, so I dispose it only after that block ends. I can't use a using block for dcUser without reshaping the method, so an explicit Dispose is simpler. I still need to check that nothing after projectPk uses dcUser or dcMeta, and that the successful tmpMeta path keeps its connector on purpose. A test should show that the database files can be reopened or deleted once the upgrade finishes, including the fallback path.